Setting a parameter from a test script returns the value the unit took, but a failed set returns -1. A parameter that legitimately ends up at -1 therefore looks like a failure. The set function, and the set-and-print variant, should return a plain status: 0 on success, -1 on error. The result text should still report the value the unit actually took.

Today `muSetParamValue`, on a successful `SetValue`, reads the value back from `sParams(GetParamIndexOfNumber(lNumber)).fValue`. It returns that value and builds "Parameter … set to …" from it. The "could not be set" branch returns -1, so a caller cannot tell the two apart when the unit takes -1. I am making the success path return 0 so that the result is a status. The taken value still goes into `muResultText` straight from the table, so the message shows what the unit accepted, including any clamping. It does not echo what was requested.

`SetAndPrint` currently feeds the returned value into `ParamPrintText` and returns it. With a status result that would print 0. So it now returns the status from `muSetParamValue`. Only when `muResultText` does not start with "Error:" does it read the value from `sParams` via `GetParamIndexOfNumber(CInt(fParamNo))` and print that. On error it skips the table lookup, so a missing index is never read. Any caller that relied on getting the value back probably needs a look. A test should cover these cases:
- setting a parameter to -1 returns 0
- a failed set returns -1 with the error text
- the printed text shows the value the table holds after the set